Replays behave inconsistently when loaded, seeked or reloaded. Seeking past the end moves the replay clock to the end time, but the replay objects still get the unclamped time, so the world can be somewhere the clock is not. Loading a binary replay keeps the previous replay's end time if the new one is shorter. The XML load also leaves its file stream open if parsing fails. Replays should load cleanly every time, and playback state should always match the clamped clock.

Right now setTime clamps the requested time into mCurrentTime, between 0 and mEndTime. It then hands the raw time to every replay object. A seek past the end therefore shows frames from beyond the end while the clock says the end. I want each object to get the clamped value, so that objects and clock agree. Seeking back to zero should then replay from the start, and nothing should reach past mEndTime.

The binary loader never resets mEndTime. It only raises it as each object reports its highest time, so a short replay loaded after a long one inherits the long end time. The XML path already zeroes mEndTime and mCurrentTime before reading, and the binary path should do the same. The reset has to come after the "REPLAY" header check, so a file with a bad header leaves the current replay untouched. That early return also needs to close the stream. In the XML loader, doc.Load can throw, and the only close sits at the bottom of the method, so I'll wrap the load in a using block and drop the trailing close.

Reloading also depends on each replay object starting clean. Objects that append keyframes in buildFromBinary need to clear them first. Objects that cache a lastFrame index should reset it in clearKeyframes and call that from their build methods. Otherwise a replay loaded after one was played to frame nine starts searching from a stale index. The tests should cover two things. First, data loaded again is read from its start. Second, the dead flag survives an XML and binary round trip, since both formats now store it.